When adding a record on this form, a failed insert still clears the address, latitude and longitude fields and still shows "新增成功", even though the error has already been displayed. After a successful insert, the new row can't be browsed or found and the counter stays stale. The form should keep the user's input on failure so it can be fixed and saved again, and refresh after success. The map script should also be requested over https, as elsewhere.

Right now the insert handler catches any exception, shows `ex.ToString()`, and then carries on. It clears `textBox_address`, `textBox_lat` and `textBox_long`, shows "新增成功" and re-enables `tsmi_save`. So a failure is reported as a success and the input is lost. I want the catch to show the error, turn `tsmi_save` back on, and return straight away. That leaves the fields untouched. I'd rather not add a success flag and branch on it later, because an early return is shorter and the success path stays as it is. The save item has to be re-enabled inside the catch too, or the user could not retry.

On success, the lists the user browses are not reloaded, so the new row is missing until something else refreshes them. After the message and re-enable I'll call `selCoord()`, which probably reloads the data and the record counter; I still need to check that it resets the current position sensibly. Two smaller fixes go in alongside. The sheet-reading loop creates an `OleDbCommand` per sheet and never disposes it, so I'll wrap it in `using` next to the reader's. The maps script URL changes from http to https, matching the other form that builds the same URL. A test should pin down three things: a failed insert keeps the field values, leaves save enabled and shows no success message; a successful insert clears the fields and the new row appears in the reloaded list.